The lamp's graphics adapter has a method called SetActive, but it doesn't set anything. Each call flips the lamp's on/off state. Callers in the lamp game object read as if they set a state, which hides the real behaviour and invites mistakes. The method name should say what it does.

In GLamp, SetActive sets Active to its opposite and raises ActiveTransform. It takes no argument, so it can only toggle. TLamp depends on exactly that. At level reset, after GResetLevel, it calls the method once when the "Active" property is "0", to turn off a lamp that starts on. In Action, both branches update `active` and the property, then call the same method. That works only because the adapter's state always mirrors `active`. Renaming to ToggleActive makes that dependency visible.

I'm renaming rather than adding a bool parameter to keep behaviour exactly as it is. Any other callers of the old name, probably in other objects or scripts, need a look and must be updated too, or the build breaks. A test should check that one Action call flips the property and the adapter's Active together. It should also check that a reset with Active "0" leaves the adapter off.